Every Authenticode file check leaves native memory behind. The unmanaged WINTRUST_FILE_INFO block pointed to by the trust data's PFile, including the strings marshaled into it, is never released. Long-running callers that verify many files leak steadily, so each verification should clean up all native memory it allocates.

The verify routine fills wd.PFile with the WINTRUST_FILE_INFO through Marshal.StructureToPtr, copies the action GUID and the WINTRUST_DATA into their own buffers, and calls WinVerifyTrust. Its finally block frees pWVTAction and pWVTData but never touches PFile, and the trust data's own cleanup is not reached here. So each call leaks that buffer and whatever the marshaler allocated for the struct's reference fields. I'll keep a local pFile, set it right after StructureToPtr succeeds, and in finally call DestroyStructure and then FreeHGlobal. I set it only after the write because, if StructureToPtr throws, DestroyStructure would read fields that were never written. That early failure would still leak the raw buffer, which I accept for now.

The same fix goes into the other verify routine that also passes signature settings. Separately, the trust data's cleanup should read the struct back with the typed PtrToStructure overload, because the older form fills an existing instance. I still need to confirm that this cleanup can never run on the same PFile, or the buffer would be freed twice. A test should run verification in a loop and check that native memory does not grow. It should also check that the verification results do not change.